The logger leaks GDI resources. Thumbnails built for the database and images loaded back from stored blobs are never released, and an image decoded from a blob is returned after its backing stream has already been closed, which GDI+ does not allow. Long sessions then grow handle counts and images can fail unpredictably. Images should be released promptly, and loaded images should stay valid on their own.

When the thumbnail is written, the code creates it with GetThumbnailImage, saves it into the memory stream as BMP, and never disposes it, so every saved record leaks one GDI+ image. When an image is read back, Image.FromStream is called on a MemoryStream wrapped around the blob, and the finally block disposes that stream straight away. An existing comment already admits that GDI+ expects the stream to stay open for the image's lifetime. The caller therefore gets an image whose source is gone. That can fail later when the image is drawn or saved.

For the write path I only need to wrap the thumbnail in a using block. For the read path I could keep the stream alive and hand ownership to the caller, but nothing would ever dispose it. Copying the decoded image into a new Bitmap gives a result that no longer depends on the stream. Both the temporary image and the stream can then be released here. The comment is updated to match.

The copy probably changes the pixel format, and possibly metadata, compared with what FromStream returned. Callers that rely on that still need a look. The same leak pattern shows up in the band map painting and in the CreateGraphics calls used for measuring, so those change alongside this. A test should load a stored image, force GC, and then draw or save it without error. It should also confirm the stored thumbnail still round-trips.